In Settings > Jobs, moving one job from Master to another device and saving also moves the queued requests (AgentProtocol rows) of every other job of that entity still on Master to the new device. Those jobs' requests then run or wait on a device they were never assigned to. Saving a device change for a job should move only that job's requests and leave every other job's requests where they were.

When a row's device is not the master (AgentDevice_Key differs from DSUtil.MasterDevicePK), the save sets AgentDevice_Key and DeviceName on AgentProtocol for the entity. It selects rows whose Job_Key is in a subquery of Job rows with AgentDevice_Key = -1 for that entity. This runs after the row's own Job update, so the subquery no longer matches this job. What it matches is every other job still at -1. The effect is that this job's requests stay put while the requests of unrelated Master jobs move to the chosen device, which is the reverse of what the user expects. The comment above it admits it moves every row of the entity at -1.

I'll drop the subquery and filter directly on Job_Key = @Job_Key, adding an int parameter fed from the row's Job_Key next to the existing ones. I'll keep Entity_Key in the filter, since keys are probably scoped per entity. Reworking the subquery to run before the Job update would still catch the other Master jobs, so a direct key match is the right scope. The comment needs rewording too. A test should set up two Master jobs with one AgentProtocol row each, change one job's device through the grid combo, and save. It should then assert that the moved job's request carries the new key and the other job's request keeps -1.